The generated Avro big-data records, including Boost, Restore, the GameCaster config records and the Deals records, embed schemas that still declare the namespace Ixtelin.Kel.Model.BigData. The C# classes now live in Ixtelin.Evnelia.Model.BigData. The schemas' full names therefore no longer match the types that implement them, so schema-driven lookup of the record and enum types can fail. The references to System types in these files should also resolve unambiguously from inside the Ixtelin.Evnelia namespace. Every record should serialize and deserialize under a schema that names its own C# namespace.

Boost is an ISpecificRecord with a static _SCHEMA built by Schema.Parse from an inline JSON string. That string declares the record Boost and the enum BoostTypes under the namespace Ixtelin.Kel.Model.BigData, but the enclosing C# namespace is Ixtelin.Evnelia.Model.BigData. Put() assigns incoming field values by position, casting them with System.String and System.Int32 for the first four fields and with BoostTypes for ActionType. The other generated record files follow the same pattern.

The Avro specific reader probably resolves record and enum types by the schema's full name. A record whose schema says Ixtelin.Kel.Model.BigData.Boost would then point at a type that no longer exists once the code moved to Ixtelin.Evnelia. The enum needs the same attention, because BoostTypes carries its own namespace attribute in the JSON, separate from the record's. Leaving it on the old namespace could break deserialization of ActionType even when the record itself resolves. So I rewrite both namespace attributes in the Boost schema. The doc text, field order, types and enum symbol order stay exactly as they are. That includes the odd bytes inside the ActionType doc string, which I do not touch.

The plain System. prefix is the second issue. Inside Ixtelin.Evnelia.Model.BigData, an unqualified System is looked up through the enclosing namespaces first. If any namespace or type called System exists along that chain, it can shadow the framework's System. It is unclear whether one does today, but generated code should not depend on that. I qualify the using directive and the casts in Put() with global::. One file already uses global::Avro throughout, so this matches that existing style. I considered importing type aliases or switching to C# keywords such as string and int. The global:: form keeps the code in the shape the Avro code generator emits, which should keep future regenerations easy to compare.

This cannot be fixed in Boost alone. Restore, RestoreTypes, GameCasterSimbaConfig, GameCasterStreamConfig, DealsAddComment, DealsComparePrice and any other records in this namespace need the same namespace correction in their schema strings. They also need the same System qualification. Some use verbatim strings with doubled quotes and others use escaped quotes, so I have to edit each in its own quoting style. If a .avsc or .avdl source exists in the project, it probably needs the same namespace so the classes are not regenerated with the old one.

There is an edge case I cannot settle from this file. Data already written, or consumers downstream, may carry writer schemas named Ixtelin.Kel.Model.BigData.*. Avro schema resolution matches records by name, so reading old payloads with the new reader schema may need aliases. That depends on how the Avro library compares names, and it still needs a look. The wire encoding of the fields themselves does not change, because field types and order stay the same.

A test should round-trip a Boost through SpecificDatumWriter and SpecificDatumReader. The fields to check are Timestamp, GameName, SuspendedProcessCount, FreedRAM and each BoostTypes value, and all should come back equal. The test should also assert that Boost._SCHEMA's full name equals typeof(Boost).FullName, and do the same for the enum schema against typeof(BoostTypes). Similar assertions over every record in the namespace would catch any schema still pointing at the old namespace. A Put() call with an out-of-range index should still throw AvroRuntimeException with the "Bad index" message.